In the activity stream, loading older entries ("show more") can get stuck or repeat itself. The paging cursor is the oldest date among the records on screen. Fetched records that the view model factory drops never count, so when the oldest entries of a page are dropped, the next request starts too late and returns the same hidden records again. Paging should always move past everything the server has already returned, whether it is displayed or not, so users can keep scrolling back through the history.

Right now the "show more" handler computes its cursor as Records.Min(x => x.Date) over the displayed view models. Records is built by mapping stream.Records through CreateActivityStreamRecord and filtering out nulls. The existing comment says plainly that dropped records do not move the cursor. That is the bug. If a page's oldest items are all ones the factory rejects, the next FetchMoreObjectActivityAsync call uses a later date and the server probably sends back the same rejected items. If a whole page is rejected, the cursor never moves at all, while PossiblyHasMore stays true because the raw count still equals MaxFetchSize.

I'll track the oldest raw fetched record in a field. When a stream is applied, I set it from stream.Records ordered by Date. After each fetch, I replace it with the oldest of more.Records, but only if that batch is non-empty, so an empty response doesn't reset it to null. An alternative is to keep recomputing from the raw records, but that means holding every raw record or rescanning them. One field is enough, because the cursor only ever moves backwards.

The field is dereferenced without a null check. That still relies on CanShowMoreAsync requiring Records.Count > 0: a displayed record implies at least one fetched record, so the field is set. I'll update the comment to say that, and that dropped records now advance the cursor. A test should apply a stream whose oldest records the factory rejects, then assert that the date passed to FetchMoreObjectActivityAsync is the oldest raw record's date. It should also check that an empty fetch keeps the previous cursor.